Issue 54 needs new end-to-end tests: the reversal journal, a stored prepayment surviving a restart, the payment journal with no saved settings, and Kom ihåg's e-invoice. They need the same database as the notice-wizard tests: one owner, two let flats, paper notices. They also need the same steps: starting and restarting the program, running the toolbar's notice wizard, answering the print dialog, and opening a Kom ihåg node. Today all of that is private to the existing test class, so another test class cannot reuse it. The new tests should build on those steps without copying them.

The existing test class in this file already has what the issue 54 tests need. Starta builds the database with the two agreements and starts the program, and Omstart closes and reopens it on the same database. Avisering drives the toolbar wizard to the review list, Spara saves the notices and waits for the Avier rows, and Utskrift answers the print dialog. PdfText reads a journal back as text. All of these are Private, and so are the agreement ids avt1 and avt2 and the Januari date. A second class cannot reach any of them.

I plan to write the new tests in their own class, which holds an instance of this class and calls its steps. I prefer that to inheriting from it. With xUnit, a subclass would probably pick up and rerun every Fact of the base class. Copying the helpers would mean two versions to keep in step.

So I will widen the needed members to Friend and leave the rest Private, for example VäljMånad. That covers the state (avt1, avt2, Januari), the lifecycle (Starta, Omstart), and the steps (Avisering, Spara, Utskrift, PdfText, Komihåg). The new class also needs the running DalrorioMDI of the composed instance, to click menu items such as Mina objekt. That field is Protected on MdiTest, so it must become Protected Friend. For the same reason, the file-dialog step Filval and the owner-choice step Ägarval in the notice-file tests become Friend, since the e-invoice test probably needs them.

Komihåg is the one step that needs a real restructuring, not just a wider modifier. Today it does two things in one call. It clicks the Kom ihåg button, collects the tree's nodes and selects the one whose text starts with nod. Then it passes a double-click on that node to Modal(Of Avisera). That ties the node to the notice wizard. Kom ihåg's e-invoice entry probably opens a different form, so the caller must choose the form type itself. I will split the step. One method does the opening and node selection and returns the double-click as an Action. Komihåg keeps its signature and just passes that Action to Modal(Of Avisera) with kör and steg, so the existing tests do not change.

The order of effects needs care. The button click, the node search and the Assert that a node was found still run at once, before Modal is called. That is the same order as now, because these ran earlier in the method in any case. Only the TreeView1_DoubleClick invoke is deferred into the Action, which captures the frmGlömej and the tree. That Action has to run while Modal waits for the dialog. Running it earlier would show the modal form with nothing to answer it.

Disposal also matters. The composed instance has its own mdi, its own temporary folder and its own saved database path, so the new class must dispose it before its own base Dispose. Otherwise the program is left running and the registry setting is not restored. One test should show that the existing Avisera tests still pass unchanged after the split. The new tests should check that after the wizard with direct journals only the expected AJ journal appears, and that it lists Lgh 1001's 8 000 reversed. They should also check that a prepayment survives Omstart, and that Kom ihåg's e-invoice node opens its form through the returned action.